The ask-price (inquiry) bill domain service still uses its own names for audit statuses, message types, auditing results, handle states, bill types and the operation-log hash object. The shared definitions have been unified, and the order, exchange and return bill services already use the common vocabulary. This file therefore no longer builds against them. It needs to use the shared names while keeping its meaning: which statuses block a save, which ones reset a bill to draft, and what each audit outcome returns to the caller. The buy module should then compile and behave consistently.

The save path in this domain service first sets a starting status. It then reads the stored audit status through `IBillAuditingProvider` and branches on it. Two in-review statuses, `Uderaudit` and `Outatdited`, return a warning that the bill is being audited. `Audited` returns a warning that the bill has already passed. `Rejected`, or `Auditing` on a bill that is not yet referenced, resets `IfAudit` to `NoAudit`. After saving, it calls `Verify` and maps `FilterOnly`, `Audited`, `Three` and `Normal` to results built from `MsgType.W`, `Q` and `S` and from `BillHandleState.AuthFailed`. The write-back routines branch on `BillType.OrderBill`, `BuyBill`, `BuyBackBill` and `BuyGoodsExchangeBill`. Apart from `Auditing`, none of these names exist in the unified enums. The sibling services show the target names: `OriginalDraft`, `Auditing`, `WaitAudit`, `AuditedPass`, `TurnDown`; `WithError`, `WithAuditConfirm`, `WithOk`; `AuditingResult.Error`, `WithAuditConfirm`, `Success`; `BillHandleState.Error`.

I want to map each name by meaning, not by spelling, using the other buy services as the reference. The draft starting value becomes `OriginalDraft`, and the reset target becomes `OriginalDraft` too. The two in-review statuses become `Auditing` and `WaitAudit`, as in the exchange and return bills. The already-passed status becomes `AuditedPass`, and the rejected status becomes `TurnDown`. Every warning return uses `MsgType.WithError`, the manual-confirm return uses `WithAuditConfirm`, and the plain success uses `WithOk`. For bill types I use the `*_VCHTYPE` names: `BUYORDER_VCHTYPE`, `BUY_VCHTYPE`, `BUYBACK_VCHTYPE`, `BUYGOODS_EXCHANGE_VCHTYPE`. The SQL itself is left alone. I could add aliases in the enums instead so that old names keep compiling. But that would keep two vocabularies alive, and the other modules have already moved, so I follow them.

The unification creates one problem. The old `Three` and `Normal` results both become `AuditingResult.Success`, so that condition ends up testing the same value twice. It is redundant but harmless. A second point needs checking. `Auditing` is now also one of the statuses that triggers the early "being audited" return. The later branches that test `lastAuditStatus == IfAuditStatus.Auditing` together with `isDone` then look unreachable. I need to confirm whether that matches how the other services treat a bill under audit, and adjust it if not, instead of carrying it forward unexamined.

Two smaller fixes have to go in as well. The operation-log block builds an `IHashObject`/`HashObject`. Those names now seem ambiguous or unresolved here, so I qualify them as `Galbenia.Web.Script.IHashObject` and `Galbenia.Web.Script.HashObject`. The call around the `askPriceBillEntity` deal/employee/department arguments should pass `BillOperationType.BillImport` rather than `Save`. That only fits if the surrounding routine really is an import, so I should confirm that before relying on it. Several comments still mention `NoAudit` and `FilterOnly`, so they will be stale afterwards and deserve a follow-up pass.

Other consumers of these enums are probably affected in the files I am not touching now. The `MsgType` and `BillHandleState` values returned to the front end are the most important ones. Client code that switched on the old letters needs checking against the new names.

Tests should pin the behavior down per status. A stored `Auditing` or `WaitAudit` status must return `WithError` with the "正在审核" message and write nothing. `AuditedPass` must return the "已经审核通过" message. `TurnDown` must save with `IfAudit` reset to `OriginalDraft`. On the verify side, `Error` must yield `BillHandleState.Error` with the audit message appended. `WithAuditConfirm` must yield success with `MetaData` carrying the message. `Success` must trigger the status update and end in `WithOk`. The write-back routines need one case per bill type, so the renamed `BillType` members still select the right SQL.